The check that the Software (read) flow prints the security register lives inside the lock-down test and runs only for the X25650F driver. The Xxx50F driver runs the same read flow, queues the same security-register step and goes through the same Software-flow theory, yet nothing checks what it prints. I want the "Read - Security Register: 02" output confirmed for both drivers in the theory that already covers the read flow. The lock-down test should cover only the lock bit and the verify refusal, and each test's name should say what it checks.

Today LockDownSecuredOtpSetsTheLockBitThatVerifyAndReadSee does three jobs. It programs an X25650F chip with LockDownSecuredOtp=true and checks that Security is 0x02. It checks that a --bce 3 run is refused with DeviceProtected after only "Power Up" and "Device ID Check". Last, it swaps Console.Out for a synchronized StringWriter, runs the Software flow against the locked chip, and looks for "Read - Security Register: 02". Separately, the SecondFlow theory runs the Software flow on Xxx50F and X25650F against a plain ProgrammedChip and asserts that the queue ends with AlgoMx77Xxx50FSecurityRegister. So the register step is queued for both drivers, but its printed value is checked for only one.

The better home for the log assertion is the theory, which already runs the Software flow once per driver. I will give that run a chip programmed with "--set LockDownSecuredOtp=true" in place of the plain one, so the register holds 02. This assumes ProgrammedChip accepts that option for Xxx50F as it does for X25650F, and I still need to confirm that. The comment stays with the moved code: the read flow reports the register without comparing it to the option. That is why a locked chip should still pass the Software flow.

Only the Run call goes inside the try, so Console.Out is restored even if the run throws. Because the assertions follow the finally block, verify has to be declared before the try. Assert.True(verify.Passed) and the queue assertion keep their current behaviour. The noRegion half of the theory still runs without a chip and keeps its per-driver error codes, InvalidRequest and WARNING_CONSTRUCT_OQ_NO_ENABLED_REGION.

Both tests get new names. The lock test becomes LockDownSecuredOtpSetsTheLockBitThatVerifySees, and the theory's name adds that it reports the security register. Once moved, the tests pin down three things for each driver: a locked chip passes the read flow, the same three steps are queued, and the captured output contains the register value 02.